The balloon positioning code in BalloonGUI carries leftover noise. It has a Vector3 that is set to zero and then overwritten right away, and it wraps a term in parentheses for no reason. The placement behaviour should stay exactly as it is, but the method should read cleanly so later changes are easier to review.

The method builds `pos` as `Vector3.zero` and then replaces it on the next statement with the result of `dungeonCamera.WorldToScreenPoint`. That result uses the target position, lifted by the magnitude of its local scale, plus `offset`. The first assignment is never read, so I can declare `pos` where it is computed. The anchored position is `(posOnCanvas) - sizeDelta / 2f`, and the parentheses around a single variable change nothing, so I drop them. I am keeping `cs` and the repeated `canvas.GetComponent<RectTransform>().sizeDelta` call as they are. Merging them would be a separate decision, and here I only want to remove dead or redundant syntax.

This is the same kind of tidy-up I am doing elsewhere: double semicolons in HudController, a throwaway `alpha` in PuzzleUtility, unused `collider` locals in StageManager. None of it should change runtime behaviour. A test should check that, for a given target position, scale, offset and canvas size, the balloon's anchoredPosition and its last-sibling ordering are the same as before.